In the shared base gameplay controller that all card game screens inherit, several local variables and one parameter have vague or throwaway names: "noi" for a spawned notification, "btnTemp" for the confirm button of the quit dialog, "_gameObject" for the object that receives the floating win-money text, and "x" for the converted in-game action tag. Readers have to work out what each one holds from the surrounding calls. Rename them to say what they are, so this heavily shared class is easier to read and review. Runtime behaviour must stay exactly the same.

Several methods in BaseGamePlayController use names that say nothing about their contents. ShowNotificatonOnGame clones the notification template into a local called "noi", activates it, parents it next to the template and pushes the text through NotificationController.ChangeContent. The quit-confirm flow instantiates the popup from GameUIInstance.GetPopup, sets the Vietnamese prompt, shows the dialog, takes btn1's Button into "btnTemp" and attaches a listener that calls QuitMatch. The same code appears again under the InGameTag.TagBack case, where the incoming int is first cast into a local named "x" and then switched on. ShowWinMoney takes its destination object as "_gameObject", even though its own comment already calls it the target.

Nothing is broken. These are readability problems. "btnTemp" hides the fact that it is the confirming button, the one that quits the match. "x" hides that the switch is on an InGameTag. "_gameObject" has a field-style prefix and a type-only name, and says nothing of its role. So the work is renaming only: "newNotification", "btnOK", "inGameTag" and "target". I keep every expression, argument and call order as it is.

The quit dialog is duplicated in two places, so I could pull it into a helper. That would change structure as well as names and make the change harder to review, so I leave it for a separate piece of work and rename btnTemp to btnOK in both copies so they stay consistent. I also leave the existing misspelling of ShowNotificatonOnGame alone. It is a public method, and renaming it could break callers elsewhere, probably including inspector-wired UI events. The same caution applies to ShowWinMoney's signature. Only the parameter name changes, and its position and type stay the same. Positional callers are unaffected, but any call that passes the argument by the name _gameObject would stop compiling, so I still need to search subclasses and other callers for named arguments.

Edge cases are limited to how names bind. "target" must not shadow a field or inherited member of BaseGameController or the generic subclasses that code inside ShowWinMoney relies on. A quick check for a member called target is worth doing. Inside the TagBack case, btnOK is scoped to its block braces, so it does not collide with anything in other cases. The lambdas capture only "this", so the renames do not affect closure behaviour. The zero-amount early return and the Destroy(money, 4) timing in ShowWinMoney stay the same.

No other files should need edits unless the named-argument search turns something up. Unity serializes fields, not method parameters or locals, so no scenes or prefabs are affected. The int passed to the action handler from UI bindings is still cast straight to InGameTag, and values with no matching case are still ignored.

Tests should pin down that behaviour is unchanged. ShowNotificatonOnGame should still produce an active clone under the template's parent with the given content. ShowWinMoney with zero should create nothing. With a nonzero amount it should create a "money_text" child of the given target after the delay, and that child should be gone after four seconds. Sending the TagBack value should open the confirm popup, and clicking btn1 should call QuitMatch.